The login POST action in our portal's account controller has accumulated analyzer and style noise that makes an already sensitive method harder to read. It captures a SAMLResponse form value it never uses, spells out fully qualified model type names where the short names would do, and compares booleans against true. These produce IDE warnings and distract reviewers from the control flow that matters: the SAML redirect, dev credentials, admin handling and the 2FA decision. Please tidy the method so it reads cleanly and is warning-free, with no change in behaviour.

Right now the Login POST checks whether the form contains a SAMLResponse key and, if so, logs and issues a method-preserving redirect to AssertionConsumerService on SamlAuth. The value goes into a local called samlResponse that nothing reads, so only the presence test matters. I can switch to a discard and keep the exact same TryGetValue call and branch. Elsewhere, ReadOnlyWebPortalSettings is written as Common.Models.ReadOnlyWebPortalSettings in two places, and LoginModel as WebPortal.Common.Models.LoginModel. Finally, twoFactorSettings.IsEnabled() and requires2FA are compared with == true.

The namespace cleanup relies on the short names resolving to the same types. The file probably already has a using directive for WebPortal.Common.Models, but I still need to confirm it. I also need to make sure no other LoginModel or ReadOnlyWebPortalSettings is in scope, since a view-model with a similar name could silently bind instead. I don't want to add a using directive blindly. If it's missing, the build will tell me.

The boolean comparisons need more care. requires2FA is declared with var and initialised to true, so it is a plain bool and dropping == true is trivially equivalent. For IsEnabled() I still need to check its return type. If it returns bool?, then == true is doing real work, because it treats null as false. Removing it would then fail to compile, or I'd have to handle null explicitly. I'll only simplify it if it returns a plain bool.

Nothing else needs to change alongside this. Existing tests around Login should pass untouched. The points worth pinning down are that a form post carrying SAMLResponse still yields the preserve-method redirect, that the 2FA view is returned when MFA is enabled and requires2FA stays true, and that the null-layout path still gets a default ReadOnlyWebPortalSettings.